Reports launched from the Publish module's quick-report helpers (individual, outline descendant and ancestor, photo album, relationship, place usage, media item, media usage, source usage, timeline) ask for their preferred settings under report type names that no longer match the names the report option models are kept under. As a result these reports may not get the user's saved preferred settings, or may fail to build at all. Each of these reports should open with the preferred options of the right kind, the same settings the report views and saved publications use for that report.

Every Init…Report helper in this part of the Publish module follows the same pattern. It calls ReportUtils.RetrievePreferredOptionsForReportType with a ChartReportType and casts the result to a specific options class. It then sets what the report is about, such as the root person or the selected media, and a few fixed choices before calling CreateReportWrapper. The type names it passes today are IndividualReport, OutlineDescendantReport, OutlineAncestorReport, PhotoAlbum, RelationshipReport, PlaceUsageReport, MediaItemReport, MediaUsageReport, SourceUsageReport and TimelineReport. Those belong to a naming scheme the rest of the module is leaving behind.

The report option models, the saved-name switches and the preferred-settings lookup now identify reports by another set of names: Individual, OutlineDescendant, OutlineAncestor, ReportsPhotoAlbum, ReportsRelationship, PlaceReportA, MediaItemChartType, MediaUsageChartType, SourceReportA and Timeline. ChartReportTypeInfo also gains a translation from the names the Publish list shows (such as PersonReport_A_Individual) to these option-model names. If these helpers keep the old names, the lookup probably won't find the matching options. The direct casts in the individual, outline and photo album helpers would then throw. The `as` casts in the relationship, place, media, source and timeline helpers would give null, and the next property set would fail. I still need to check exactly what RetrievePreferredOptionsForReportType returns for a type it does not know.

I could route each call through the new list-to-options mapping. But every one of these helpers already knows exactly which report it builds, and the mapping only exists to translate names that come from the list. Naming the option-model type directly is clearer and avoids an extra hop. I could also keep the old names as aliases in the enum. That would leave two names per report and invite exactly this mismatch again, so I'll use the canonical names everywhere.

Several of these names aren't obvious renames, so each needs care. The photo album maps to ReportsPhotoAlbum, not the PhotoAlbum chart. Place usage and source usage map to PlaceReportA and SourceReportA. Media item and media usage take the ChartType-suffixed names. Relationship appears in two helpers, one taking an IKinship and one taking a from and to person, and both must change. Source usage also appears twice, and both must use SourceReportA. The behaviour after retrieval stays the same. A null kinship still leaves the people from the preferred options unchanged. The photo album still forces UsePersonPhotos off. Media usage still reports across all individuals. The timeline still unboxes its two root State booleans.

This file is one piece of a wider rename, and the helpers must agree with the switch statements that pick saved-as names and resource strings, which now use the same names. Other callers of RetrievePreferredOptionsForReportType, and anywhere preferred options are stored by type, need a look to confirm they use the option-model names too. Any remaining use of the old names elsewhere would either fail to compile or, worse, silently miss.

A test should drive each helper with a data service that holds preferred options for the option-model type. It should then check that the returned wrapper is built from options of the expected class, with the root person set. It should also pin the fixed overrides: person photos off for the album, all individuals for media usage, and the source usage flags passed through. A case for the relationship helper with a null kinship should confirm the preferred people survive.